There is no test for what the client does when the server answers a raid attack with "raid timed out". The player should see the server's message in a common popup, and confirming it should return them to the raid list. This path needs a test so it cannot silently break.

The existing raid tests check cases like an attack that never reaches the server: raid_clear_v2 is absent from m_Game.Server.Received and the player stays on Layer_Index.Raid. Nothing covers the case where the server does answer, but with a timed-out error. The data file for boss_id=RAID0001 probably returns that response. I only need a new test for this. The production path of popup and navigation probably exists already, but I still need to confirm it when I run the test.

The test joins the Stone Golem raid as an ally, sends OnNormalAttackClick to RaidUI, and waits. It then checks that the PopupCommon under m_PopupLayer shows Define.GetSYServerText(22037). I compare against that lookup rather than a literal so localisation doesn't break the test. It also checks that the raid_clear_v2 request carried owner U0000002, which proves the request really went out. Finally it presses OnButtonDone and asserts the layer is RaidList, not Raid.